The CRUD query helpers in ErpWeb.Services.Models do not build cleanly. Inside these helpers, calls such as `LeaveScheduleAttachmentType.ALL(...)`, `CallType.ALL(...)` and `NoncorporateTag.ALL(...)` are meant to reach the model type's static `ALL` query builder. The compiler instead binds the name to a same-named member on the surrounding class. Every helper should build its query from the model type, keep its existing signature and callers, and produce exactly the same query text as before.

Each helper builds a query string from a model's static `ALL(criteria, first, second)` and appends any extra filter. That covers the field-name and value form, the free-text filter and the sort suffix. It then passes the result to `MyCode.Utils.GetDataSafeAsync` or `MyCode.Utils.V` and maps the reader through the matching `DTO` method. The problem is name lookup. In most of these partial CRUD files the methods share the model type's name, for example `CallType`, `ComplianceVisit` and `NoncorporateTag`. A bare `CallType.ALL` inside the class therefore finds the method group rather than the type. In the leave-schedule file the methods are named `GetLeaveScheduleAttachmentTypes`, so the clash there probably comes from a member called `LeaveScheduleAttachmentType` in another part of CRUD. I still need to check that.

I will qualify each call site as `Models.X.ALL`. Because the code sits in `ErpWeb.Services.Models`, `Models` resolves outward to that namespace and points only at the type. Renaming the CRUD methods would also remove the clash, but it would break every caller. Writing a full `global::` path is longer and adds nothing. The appended fragments, including the `OTWB.B` calls and the invariant-culture formatting, stay as they are, so the SQL text does not change. I still need to check that nothing named `Models` is nested inside CRUD, because that would capture the prefix. Unseen CRUD files with the same pattern need the same edit. A test should confirm that the project compiles and that each overload produces a query string identical to before for the same inputs.